When attendance lines in this format are imported, the stored ADate is wrong. The year, month and day are already Shamsi (year fixed at 1398), yet the date is converted again as if it were Gregorian. Imported records should keep the Shamsi date exactly as it reads.

In this import branch the line is trimmed. Characters 11–12 give the month and 13–14 the day, and the year is hard-coded as "1398". That built string is then passed through PersianDate.MiladyToShamsi with '/' as separator. 1398 is a Shamsi year and the month/day come straight from the device line, so the input is already Shamsi. Treating it as Gregorian shifts it to an unrelated date, probably centuries back. The fix is to store the built "1398/MM/DD" string directly. Another approach would be to build a Gregorian date and convert it, but the year literal shows the intent is Shamsi, so converting at all is the mistake.

Edge cases stay as they are. The month and day are two-digit substrings, so padding is kept. A line too short for Substring(13, 2) still throws as before. The fixed year is untouched and remains a limitation. A test should feed a sample line and assert that ADate equals "1398/" plus those month and day digits, unchanged. It is also worth checking whether other import cases call MiladyToShamsi on data that is already Shamsi.